Some local variables in the Views code have names that don't say what they hold: a popup called message1, a settings menu entry called teamMenu, and a looked-up user called u. Rename them so readers aren't misled. Behaviour must not change.

In the slide-up message routine, the SlideUpMessage instance is named message1. The trailing digit suggests there is a second message, and it sits next to a string parameter named message. Calling it messagePopup makes it clear which is the view and which is the text. The instance is used in three places: its construction, the FindByName<Label>("labelMessage") lookup, and the PushAsync call inside the try block. All three need the new name together, or the code won't compile.

The same cleanup fits two other spots. The menu entry found by MenuType.Settings is called teamMenu, which reads like a different entry, so it becomes settingsMenu. The result of RetrieveUserForSignup is called u, so it becomes existingUser, which says what the email check is testing for. These are purely local renames. The isShowing flag, the null check on the label and the catch handling stay as they are, so no new test is needed. A clean build is enough to confirm that nothing still refers to the old names.